In the chat page, the buttons on select-card rows, adjusted-text result rows and adjusted-color result rows do nothing when clicked. Clicking them should run the action each row carries, such as passing a card's tag to its callback, so these system-info dialogs become usable.

Each of these rows is probably templated from a data object: a ChatUI.SysInfoSelectCardDefine with a Callback and a CardTagInfo, a SysInfoAdjustedTextResultDlgData with a DlgTagInfo, and a SysInfoAdjustedColorResultDlgData with an OnClick method. The page code-behind has no Click handlers for their buttons, so presumably the XAML templates either lack the wiring or point to handlers that don't exist yet. I'll add three RoutedEventArgs handlers that take the button's DataContext and cast it to the expected type. The card handler invokes the callback with the tag. The text handler reruns the tagged function through ConfirmExecFuncsDlgPostCallback, the same path a confirmed dialog uses. The color handler delegates to OnClick on the data object. Reading DataContext avoids keeping a lookup from button to row.

Edge cases: the sender may not be a Button, the DataContext may be of another type, or the Callback may be null. Each handler should return quietly in those cases, using pattern checks and null-conditional calls. The XAML templates still need a look to confirm each Click attribute names the right handler. A test should check that clicking a card button passes exactly that card's CardTagInfo to its callback, and that a null callback does not throw.